After copying a slave and pasting it under a port, the pasted slave's variables cannot really be edited. Renaming or readdressing a pasted variable, or adding sub-variables to it, changes what the tree shows, but saving the project writes something else. The pasted slave must own its variables so that every edit survives a save and the original slave stays unchanged.

The paste path first calls nodeHost.GetVarsClone to clone the dictionary data under the new slave ID. It then builds the tree children from a second, independent set of copies. Each VariableNode gets a fresh VariableData filled by CopyFrom(vn.varBase), and each SubVariableNode gets its own CopyFrom copy. These nodes go into the tree with plain Nodes.Add. So the property grid edits objects that are not the ones sitting in var_data_dic[portId][newSlaveID]. Save probably writes from that dictionary, which means renames, readdresses and added sub-variables on the pasted slave never reach the file.

I'll stop making the second set of copies. The node for each variable will be built over the cloned entry, looked up by vn.VarName. Each sub-node will wrap the clone's own sub-data, found through ContainsSubData(svn.VarName, ...). The nodes get registered through TryAddSubNodeData and newSlaveNode.AddNode rather than raw Nodes.Add, so they are hooked up to the slave the way normally created nodes are. If a sub-variable isn't in the clone, it is skipped rather than recreated. The test pastes a slave, then renames and readdresses a variable, adds a sub-variable and another variable, and saves. It should check that the saved file holds distinct names and addresses, including ("Rate", "30"). It should also confirm the original slave's tree and its saved variables are untouched.